The shared enums in the common library have been reworked: members are renamed, and the old account-type values no longer match the new set. The login view model still uses the old names, so it no longer builds. It should compile against the new enums. The partner-transaction gathering at login should also still pull every transaction it is meant to cover, not just a one-sided subset.

Four spots in LoginViewModel use enum members that are gone or renamed. NewUser opens NewUserWindow with SoftwareType.TrialSoftware, which is now Trial. The routine that builds allTransactions, openingBalances and openingStocks sets filter.TransactionStatus to TransactionStatus.None. It then calls ListPartnerTransactions with AccountType.Receivable on the Mandi path and AccountType.Payable on the other path. I cannot just rename each member one for one. Elsewhere, None maps to Select_Status in one place, and ALL, Receivable and WithGST/WithoutGST map to Both, GST and NonGST.

For the status filter, the intent here is "no status restriction", since FromDate starts at year 1 and ToDate is default. So All fits better than Select_Status. For the account type, this routine appears to gather a partner's full history, so I pass Both on both paths. The Mandi and non-Mandi calls keep their trailing booleans, false and true, as they are. Passing Both may return more rows than the old one-sided filter did, so I still need to check how ListPartnerTransactions reads Both on each path. A test should confirm that the batched fetch returns both receivable and payable transactions, of any status, for a partner on each store type.